Two monster-screen behaviours feel wrong. When a hand is still in front of the monster, tapping the monster through it does nothing: the hand swallows the tap, so rapid tapping loses taps. Separately, the monster's next taunt bubble can appear almost as soon as the previous one closes. The cooldown (5 s) should count from when a bubble ends, so taunts keep a real pause between them.

The hand spawned by a tap probably sits over the monster and catches raycasts. A second tap landing on the head then hits the hand instead of the monster, and no new hand or coin follows. I'll make the hand ignore input so the tap reaches the monster underneath. That is simpler than forwarding taps from the hand, and it covers every hand image at once. I need to check the hand prefab and whatever else in it could still block raycasts. For the taunt, the cooldown timer probably starts when the bubble is shown, so a long bubble eats most of the 5 s. I'll start the wait from when the bubble hides instead, and leave the 5 s value as it is.

In the existing tap-flow test, I'll tap the head twice with three steps between taps and assert that two "Hand" objects exist. Then I'll wait for the bubble to close and check that no new bubble appears after 120 steps but one does by 160. That brackets the 5 s from both sides, assuming the engine's step rate puts 5 s inside that window.